Adding a group whose name matches an existing group's folder breaks the existing group. Its folder, with its dataset files, gets moved to the new timestamped name, and the first group loses its data. The new group should get its own fresh folder, and the existing group's files should stay where they are. Importing a second group of the same name should be harmless.

In `Groupes.Add`, `Groupe.DataBase` is assigned before the folder check, because the `Name` setter builds the old folder path from `mDB.Path` with no null check. When the folder already exists, the group is renamed to `Name & " - " & timestamp`. That setter call sees a database, finds a folder at the old name and renames it. But that folder belongs to the other group, so its files follow the newcomer. The fix is to assign `DataBase` only after the rename and folder creation. The `Name` setter then has to tolerate a missing database by updating only the name and exiting. The suffix also uses `Date.ToString` with only colons replaced. That output is culture-dependent and may contain characters that are not valid in folder names, so I want an explicit format with dots.

While I'm in the setter, the new path is built with `oldPath.Replace(oldName, newName)`. That replaces every occurrence, including one in a parent directory that shares the group's name. It should combine `mDB.Path` with the new name instead. The test should cover that case. It uses a home directory called "data" and adds two groups called "data". It checks that the second group's folder exists under its new name and that the first group's dataset file remains. It then renames the first group and checks that only the group folder moved, and that reopening the database still finds its sensors.